When a node sits under a collapsed parent in a BindingTreeList, calling ExpandNode on it should leave the list unchanged. Only visible nodes should appear as rows. This case needs coverage so that expanding a hidden node never inserts its children into the flattened list.

The tree flattens its visible nodes into an IList that the grid binds to, and ExpandNode(node, false) makes a node's children visible. If a node is hidden because its parent is collapsed, expanding it must not splice its children into the visible list. If it did, a "patch" row would sit at some computed index between unrelated rows, or the index math would break outright. This is the only code file touched, so I'm adding a regression test rather than changing tree logic. The expand path still needs a look to confirm it handles this case.

The test builds a root "group" and a sibling "other". It puts "baseline" under "group" and "patch" under "baseline", and leaves "group" collapsed. After expanding "baseline", the test enumerates the tree as IList, casts the items to BindingTreeListNode, and asserts the texts are exactly "group" then "other". Adding System.Linq gives me Cast and Select. The sibling after "group" matters: a wrong insert index would show up as an extra row in the middle, not only at the end.